The shop list panel's code is hard to read. Every null check on a Unity object wraps both sides in an explicit (UnityEngine.Object) cast, and locals carry generic names like item, gameObject and component that hide what they hold. Other list panels and cells (gem buy, gunner ranking, drop item buy) have the same noise. I want the panel to read plainly, with ordinary null checks and names that describe the shop article, the cell object and the cell. Behaviour should stay exactly as it is today.

ChargesShopListPanel does four null checks with doubled casts: one on GemCountLabel before wiring its gem count callback, one each on the freshly created cell GameObject and its ChargesShopListCell component, and one on confirmPanel in SelectCell, which keeps only one confirm dialog open at a time. The tab filter loop calls each MasterShop item, and the cell helper uses gameObject and component. This runs correctly, but the casts and names make it look more involved than it is.

Dropping the casts should not change semantics as long as each operand's static type already derives from UnityEngine.Object. In that case a plain != null still goes through Unity's overloaded equality, so destroyed-but-referenced objects still count as null. GameObject and the cell component clearly qualify. I still need to check the declared types of GemCountLabel and confirmPanel, because if either were an interface or a plain C# type, the bare comparison would become a reference check. I'm renaming item to shop, gameObject to cellObject and component to cell. That matches the createCell(MasterShop shop) parameter and avoids shadowing the inherited gameObject property. I'm leaving the tab rule as it is: tab 2 lists everything, tab 1 lists only articles tagged 1. The comments stay too.

For consistency I'm making the same edits in the sibling panels and cells: GemBuyListPanel, GunnerRankingPanel/Cell, ChargesShopListCell, GemBuyListCell and DropItemBuyPanel. Those also get clearer names such as rank, index, previousPoint and warning. A test should pin down the unchanged behaviour. Tab 1 shows only tab-1 articles and tab 2 shows all. A second SelectCell while a dialog is open does not open another. The gem label initializes when present. Ranking ties still give 1, 1, 3.